In StarBeh, the value that fades the star and its shadow as they approach the last waypoint is stored in a variable called `ownColor`, yet it holds a single alpha fraction, not a color. That name misleads anyone reading or tuning the fade. Please give it a name that matches what it holds, with no change in behaviour.

The fade code computes the distance from the star's position to the last entry in `wayPoints` and divides it by `wayLen`. The comment above it already describes this value as alpha: 1 at the start, 0 on arrival, and possibly above 1 when the star begins farther out than that. The result is used only as the fourth component of a white `Color`, both for the star's own `SpriteRenderer` and for the shadow's when `shadow` is not null. Calling it `ownColor` suggests a whole color and implies it belongs to the star alone, even though the shadow gets the same value.

I'll rename it to `alpha` in its three uses within this block and leave the calculation, the null check on `shadow` and the comment as they are. Since the variable is local, nothing outside the block needs to change. Clamping alpha to 1 is a different behavioural question, so I'm leaving it alone here. A test, if wanted, would only confirm that the star's and shadow's alpha values are unchanged at the start, partway along the path, and on arrival.